The shared controls library no longer uses the Agena prefix. Its grid and related controls are now named with Alronia. This summary form still declares and creates its key-metrics grid using the old name, so it does not compile against the renamed library. It should use the current grid type.

The summary form declares KeyMetricsDataGridView as ValbeZa.Controls.AgenaDataGridView and builds it in InitializeComponent with that same type. The controls library is moving from Agena-prefixed class names to Alronia-prefixed ones. Other forms, such as the trading journal's other summary grid, the time zones grid, alerts panels and the replay records grid, are switching to AlroniaDataGridView. This form has to follow, or it references a type that no longer exists. I could add a type alias or keep an Agena subclass as a shim, but a plain rename in both places keeps the designer code readable. It also keeps this form consistent with its siblings.

Only the type name changes. The field name, the fully qualified namespace and the column setup stay as they are, so the designer layout is unaffected. Other places that reference Agena-prefixed types still need checking, including resx files and any remaining base classes. The real check is that the project builds and the form opens with its grid populated as before.